The comments in the generated protobuf serializers call enum members by names the code does not use. In this file they say SCENARIO and COLOSSUS, while the code compares against BattleType.B_Story and refers to the colossus dungeon mode. Serializers for other messages have the same problem with other stale names. Anyone reading why a default is skipped on the wire has to guess which member is meant. The comments should name the real enum members everywhere, so the explanations of omitted defaults and wire mapping match the code and can be trusted.

In the RspBattleEnd writer, and in the later message that writes battle_id, battle_type, clan and colossus, the code skips field battle_type when it equals BattleType.B_Story. The comments call that value SCENARIO. The note on the colossus field says COLOSSUS is a valid battle_type in RspBattleEnd, but the enum member is B_ColossusDungeon. The logic is correct. Only the prose is stale, so someone grepping for SCENARIO or COLOSSUS finds nothing in the enum.

I am changing only the comments and leaving the guards and switches as they are. Renaming the enum members to match the comments would be the wrong fix. The other serializers already compare against B_Story, and the comments explain that wire numbers come from explicit switches. A rename would spread through every message for no gain. So I replace SCENARIO with B_Story and COLOSSUS with B_ColossusDungeon. I keep the substance of each comment as it is: B_Story round-trips only if the instance already holds B_Story, the other modes go out as 2 to 16, and the wire literals 1 to 16 have to stay equal to the enum's underlying values.

The same kind of drift appears in sibling serializers and should be fixed in the same pass so the names stay consistent. Examples are BT_Normal, BT_Arena, NewbieStage, Auto, MRC_INVALID, ARENA_TYPE_DAILY, GRADE_MANAGER, Level and NormalQuest. Each gets the member the code actually uses. For the example in RspBattleRealStart, wire 5 has to be restated as whatever its switch maps 5 to, which is B_DayRuneDungeon.

Nothing executable changes, so no behavioural test is needed. The existing round-trip tests should still pass with byte-identical output. A quick search afterwards for the old names should turn up no leftovers in comments.